The row reader in the pivot-table migration no longer matches the data it gets. The parse methods for pivot tables and filters now take different, renamed inputs: note IDs, filter IDs, company masks, default and shared flags. The reader still passes share IDs, user names, descriptions, parameters and filter header IDs. The project probably no longer builds, and even where it does, columns would map to the wrong fields. Each result row should map cleanly to the current pivot-table and filter models, so the migration reads correct data.

The reader calls PivotTableData.Parse with named arguments companyID, pivotTableID, shareID, userName, name, description, screenID and parameters, taken from row[0] through row[7]. It checks row[8] as a FilterHeaderID and, if that is present, calls FilterHeaderData.Parse with filterHeaderID, filterID, createdByID, name, screenID and description from row[9] through row[13]. Those names no longer match the parse methods. They now expect companyIdObj, pivotTableIdObj, nameObj, noteIdObj, screenIdObj, filterIdObj, createdByIdObj and companyMaskObj for the pivot table. For the filter they expect companyIdObj, filterIdObj, refNoteIdObj, filterNameObj, userNameObj, isDefaultObj and isSharedObj.

I will keep the row shape as it is: eight pivot-table columns, one nullable filter key at index 8, then five filter columns, with row[0] shared as the company. I only rebind each position to the new parameter, so the query feeding this reader probably already returns columns in this order. That still needs a check. Because the key at index 8 is now the FilterID, I rename the local and its comment. The null check stays: when the key is null, the result has no filter and FilterHasActiveConditions stays false. The condition lookup already uses the parsed filter's (CompanyID, FilterID) pair, so I trim that comment and no longer contrast it with a header ID.

A test should give a full row and confirm that each field lands on the right property, especially the name, screen and filter IDs, which moved. It should also cover a row with a null at index 8, which should yield a pivot table with no filter, and a parse error from either method, which should come back unchanged.